Several private series in the OBVIVAN indicator have names that misdescribe what they hold. One is called a "Wild" moving average when it is a Wilder moving average of the true range. The trailing-stop up and down lines and the trend-direction series are all named as if they were average true range. These fields should be renamed to match their roles so the trailing-stop and trend logic can be read and maintained without misreading.

Today the indicator declares SeriesDWildMovingAverage, SeriesDSeriesIAverageTrueRangeUp, SeriesDSeriesIAverageTrueRangeDown and the int series SeriesIAverageTrueRange, and creates them in the state setup next to SeriesDHighLow, SeriesDTrueRange and SeriesDAverageTrueRange. The update logic shows what each one really holds. The first is a Wilder smoothing of the true range, divided by SeriesDAverageTrueRangePeriod. The Up and Down series are ratcheting trailing stops, set to Close minus or plus the loss, using Math.Max and Math.Min against the prior value. The int series is a trend flag of 1 or -1 that keeps its previous value when the close lies between the prior lines. With "AverageTrueRange" repeated across these names, the stops and the trend flag are easy to confuse with SeriesDAverageTrueRange itself. I will rename them SeriesDWilderMovingAverage, SeriesDTrailingStopUp, SeriesDTrailingStopDown and SeriesITrend.

This is a pure rename, so no formula, constructor or series type changes. Because they are private fields, every reference must change together: the declarations and creation here, plus the reset block for CurrentBar < 2, the smoothing, the loss, the stop logic and the trend assignment in the update code. I am leaving the local nSeriesIAverageTrueRange variables alone to keep this step small. Tests need little: the indicator should compile, and its plotted up and down lines and trend output should be bar-for-bar identical to before.